When an episode is played again from the story menu, it has to end back in that story's episode list, not somewhere else. A quest has to start normally afterwards. A player who replays the first episode of the main story and then picks a quest currently needs a working path out of the viewer and back into normal play, and that path should be covered by a test.

The story tests already check that the prologue plays again from the story menu and returns there. Nothing covers a regular episode of one story. For a player who has cleared 10101003, that means going to the main story, its first list and the first episode, which loads story_1_1_1_b. Two risks follow. After skipping, the game could leave the story viewer on the wrong screen, when it should come back to STORY_EPISODE(Clone). The story state might also not be cleared, and if it lingers, the next quest start could be hijacked or fail. So the check cannot stop at the story name. After closing the menu, the test walks the map to the quest, picks a helper and starts. Then it asserts that the server records 10101001 as playing.

Other tests in the suite also depend on story playback around quest starts. QuestTests now marks an opening story as seen in PlayerPrefs, so that case goes straight on, and it adds a test for the first start playing its story. Those tests rely on that flow too. The exact wait lengths are probably tuned to the skip transition, and they are worth a look if this test turns out flaky.